Callers that pass along the cookies from a sign-in have to copy a CookieCollection into a List<Cookie> by hand, because a connection stores its cookies as a list. A single reusable way to make that conversion is wanted. It must also cope with a null collection, so the copy code stops being duplicated.

Today this helper class in Cyrenex.SPMigrator.Helper holds small static checks, such as the one comparing a login host that contains "-admin." with the navigated host. It has no way to turn a CookieCollection into a List<Cookie>. A connection keeps its cookies in a list, while sign-in flows probably produce a CookieCollection. Each caller would therefore need its own foreach copy. CookieCollection only gives a non-generic enumerator, so there is no direct generic conversion without writing the loop or using Cast.

I'll add an extension method ToList on CookieCollection. It returns a new list and copies each Cookie in the collection's order. A null collection gives an empty list instead of throwing, so callers can pass whatever a login returned. The file needs the System.Collections.Generic and System.Net usings. Callers that build connections from sign-in cookies still need a look so they can switch to it. A test should cover null giving an empty list, an empty collection, and a collection with several cookies whose order and identity are kept.